The SpeedyCraft sync handlers no longer build against the registry-history helper. They stamp history rows with option names such as FORCE_UPDATE_UPLOADED_AT, SC2UNO_Download and SP_CustomerEditDateTime, which the options enum lacks. Some also call the update methods without a status description or options. Each of these names must map to the right timestamp, because the upload queries decide what to skip or resend from DownloadedAt and UploadedAt. Two lookup faults also need fixing. The two-key history update collapses different IDRef2 values into one row. Ids containing an apostrophe are never found for deletion.

Today the options enum in the history helper has only None, SetDownloadedAt and SetUploadedAt, and both update methods require a status description and an options value. The handlers use a richer vocabulary. The order upload passes FORCE_UPDATE_UPLOADED_AT. The order-note upload passes SC2UNO_Download | SC2UNO_Update. Other handlers probably use the dimension, department and customer names. So these callers fail to compile. I could rewrite every call site to the three generic names, but the handler names say what happened in that handler. Keeping them as aliases on the same flags enum leaves the calls readable and touches only this file.

Each alias has to stamp whatever its readers check. The upload handlers left-join their history row and skip a row whose DownloadedAt is at or after its Uni edit time. The order upload's ProjectExported column reads UploadedAt from the Dimension row with IdRef2 = 1, so a null there means the project was not sent. That makes SP_DimensionEditDateTime stamp UploadedAt. The order, department, order-number and SC2UNO_Update names map to UploadedAt too. The customer upload says in its own text that it updates downloadedAt, so SP_CustomerEditDateTime maps to SetDownloadedAt, and SC2UNO_Download does as well. All is both bits. Because these are aliases of the same values, combining them with | works as the order-note handler expects, giving both stamps. One catch: ToString on an aliased value may print any of its names, so nothing should parse or log on the enum name.

For the callers that pass fewer arguments, I give inStatusDescription a default of "" and options a default of None on both update methods. That matches the empty description the order and note handlers already pass explicitly, and they pass options too, so the defaults change no existing behaviour.

UpdateOrInsertRegistryHistoryItem2 looks up the existing row by IDRef and TypeRef only. When it finds one, it overwrites that row's IDRef2 instead of inserting a second row. DeleteRegistryHistoryItem2 treats IDRef, IDRef2 and TypeRef together as the key, so the two methods disagree. A second pair for the same IDRef silently replaces the first. I will add IDRef2 = @2 to the lookup so each pair has its own row. Rows already in the table keep their IDRef2 and still match on it. Where an earlier overwrite has already lost a pair, the next update for that pair simply inserts it again.

The delete paths still double apostrophes by hand. The insert path binds @1, @2 and @3 as parameters, and the delete methods probably bind theirs the same way. If so, the doubled quote becomes part of the value, and an id containing an apostrophe never matches its row. I will drop the Replace and keep the Trim, which the update paths also do. I still need to confirm that the delete SQL really binds parameters and does not concatenate the value into the statement.

Beyond this file, the handlers are moving to RegistryHistoryTypes for their TypeRef values. I should check that the type numbers each handler writes match what the others read, especially Order for both the order upload and the hour upload's filter, and Dimension for ProjectExported. A test should pin down several things. Each alias's underlying value, especially the customer and dimension ones. Calling Update2 with two IDRef2 values for one IDRef leaves two rows. Delete removes a row whose id contains an apostrophe. Calling without options stamps neither timestamp.